Each test class in the game's end-to-end suite keeps its own copy of the same small helpers: starting a single-player game by clicking through the menu, checking whether a UI object is shown, and reading a label's text. The copies have drifted apart. Some are named differently, one takes a mode, another is fixed to a single mode, and one quietly prepends "UIRoot/" to every path. Tests should share one set of these helpers with one naming and one path convention, so that new tests are easier to write and the existing ones read the same way.

In this interface test class, StartGame is a private method that clicks Start, SinglePlayerButton, FixedDays and ChooseChief, then waits one second. IsActive is a static method that calls GameObject.Find on the path and returns true only if the object exists and is activeInHierarchy. The flow tests carry their own StartGame, which takes the mode button as an argument, plus an IsShown and a TextOf that both put "UIRoot/" in front of the path. The save tests carry yet another TextOf and IsActive, and these take full paths. That makes three classes, two names for the same check, and two path conventions.

Since the classes all derive from GameTest, the base class is the natural home for the shared helpers. I'll add protected StartGame, IsShown and TextOf there. StartGame gets defaults of "FixedDays" for the mode and "ChooseChief" for the hero, so the plain StartGame() calls in this class keep the same click sequence they have now. The flow tests' StartGame("FixedDays") calls still work through the mode argument. The hero argument is new, but it probably earns its place once other tests need a different hero.

Of the two names I'll keep IsShown, because it describes what the check means to someone reading a UI test, while IsActive echoes Unity's internals and also collides in meaning with properties such as Entity.IsActive that the save tests already use. For paths I'll require the full path, starting with "UIRoot/". Folding the prefix into the helper would save a few characters, but every assertion in this class and in the save tests already spells out "UIRoot/...". Keeping full paths also means the string passed to GameObject.Find is exactly the string in the test, with no hidden rewriting. The cost is that every IsShown and TextOf call in the flow tests needs "UIRoot/" added, and that is a mechanical edit. TextOf in the base class will use the fully qualified UnityEngine.UI.Text, so the base file needs no extra using directive. I'll also add a Health helper for other tests that want it.

In this file the work is to delete the local StartGame and IsActive and to rename each IsActive call to IsShown. That covers the stance layout checks, the thumbstick and minimap checks in the view tests, and the PlayerViewToggle check. The behaviour of the check does not change, because both versions do a Find followed by a null check and activeInHierarchy. Texts stays local, since its parent-matching logic is specific to this class.

A few things need care. If a derived class keeps a private member with the same name and signature as the new base member, the compiler only warns and the derived one silently hides the base one. So every local copy has to go, and I should search for any remaining definitions in the files that aren't open right now. TextOf still throws a NullReferenceException when the object is missing, just as the local copies did, and that is acceptable in a test because the failure points right at the bad path. IsShown on a missing object returns false, so a mistyped path in an Assert.False would pass quietly. That is a risk that existed before and still exists.

No new test is needed for the helpers themselves. What has to hold is that the whole suite compiles and every existing test passes unchanged, above all the flow tests whose paths are being rewritten. A green run confirms that the default StartGame matches the old click sequence and that IsShown behaves the same as the removed IsActive.